With checkboxes on in the shell tree and list, ticking a folder and then unticking one item inside it goes wrong. Files and folders that are selected only because a parent folder is ticked are not always reported as selected, because an ordinary path never has its parent folders looked up. After unticking a file inside a ticked folder, the running size, file count and folder count are also wrong. The result should be that everything under a ticked folder reads as Checked. Unticking one item should take off only that item's size and files, and the split folder should no longer be counted as a selected folder.

Today IsItemFullSelected only looks at parent entries for UNC paths and "\*" folder entries. For any other path it sets directoryPath to null, so the recursive parent lookup never runs. A file such as sub1\inner\d.bin under a ticked sub1\* is then only matched if it is listed itself. I want every path to go through the parent lookup, so I start from the path with its trailing separator trimmed. The Path.Combine(directoryPath, "*") guard currently recurses only when the combined entry equals p_Path, which is backwards for ordinary paths. It should recurse when the two differ. Where directoryPath and p_Path are the same, I call IsItemFullSelected with the trailing '*' trimmed. Otherwise the function would call itself with its own input and never end.

The totals problem is in the branch that handles unticking a path that is selected only through a parent. The code calls CalculateAndUpdateSize(parentPath, true) to take off the whole parent. The comment says the siblings then add their own sizes back. I think that double handling is where the numbers drift. A simpler rule is to leave the siblings in the totals and subtract only the unticked path. So I drop the parent subtraction. The folder count still needs a fix. The routine that splits p_Path into its children and excludes p_ExcludeFolder should decrement m_FolderCount when CalculateSelectedFiles is on, because the split folder is no longer a selected folder. It walks upward through ancestors, and the decrement should apply once per split folder. I use an interlocked decrement because the counts may be updated off the UI thread.

A test should tick a folder holding one file and a subfolder with another file. It should check that the entry is sub1\*, that the deep file reads Checked, and that the totals are 1200 bytes, 2 files and 2 folders. After unticking c.bin, the selection should become sub1\inner\*, and the totals should be checked again.